The tempdb session finding states the wrong threshold when the configured session threshold in megabytes is not a whole number. The value is cut down, so a limit of 1.5 MB reads as "over 1 MB". The message should state the configured threshold exactly, so readers are not misled about the limit.

In TempdbSessionRule the finding text casts t.SessionThresholdMegabytes to long before passing it to Format.Number. That cast throws away the fractional part of the threshold. A fractional setting then shows up truncated in the Danish message "har brugt over … MB tempdb i over 15 minutter". A setting below 1 even shows as 0. The threshold property is probably a floating-point or decimal type, and Format.Number probably has an overload that accepts it directly. The cast therefore looks like a leftover rather than a deliberate choice.

I'll drop the cast and pass the value straight to Format.Number. I need to check which overload that resolves to and how it formats whole values. Ideally a threshold like 1024 still renders as before, without stray decimals. The filtering logic and the 15-minute condition stay untouched. A test should pin two things: a fractional threshold appears with its fraction in the title, and a whole-number threshold produces the same text as today.